Each signing test class carries its own copies of the same helpers: running pdfsig to count valid signatures, drawing a signature image, and comparing rectangles within a tolerance. They drift apart and make the tests harder to read. The shared test helpers should do this work instead, and the dynamic signing tests should use them. Separately, the LTV test only checks that a CRL and a "good" OCSP answer are embedded. That does not show the answers came live from the responder at signing time. The test should prove that, and should also confirm that nothing is embedded when the responder is offline.

The dynamic signing tests have three duplicated private helpers. AssertValid writes the PDF to a temp file, runs pdfsig with -nocert, and counts "Signature is Valid" lines. It also requires "Total document signed" to appear. Png draws a blue ellipse on a 60 by 20 bitmap. Tolerance is an IEqualityComparer<double> that treats values within 0.01 as equal, so the field rectangle can be compared against points computed from the page height. SigningTests has its own AssertSigned doing the same pdfsig check, plus a hard-coded red PNG and a pdftoppm pixel probe. TagsTests builds text PDFs and runs pdftotext. The shared TestPdfs class now gains Text, Solid, Png, Temp and AssertSigned, so this file should use them and drop its copies.

Swapping AssertValid for TestPdfs.AssertSigned changes no meaning. It still runs pdfsig -nocert, counts valid signatures and looks for "Total document signed". The image changes from an ellipse to a solid blue 60 by 20 PNG via TestPdfs.Png(Color.Blue, 60, 20). Nothing in this class inspects the pixels, so the shape should not matter. Only the size and colour are kept. The Diagnostics and Asn1 usings become unneeded, and System.Drawing comes in for Color.

For the rectangle I replace the custom comparer by rounding both sequences to two decimals and comparing them directly. That drops a helper class and lets xUnit print both arrays on failure. It is not exactly the same rule as "within 0.01". Two values a hair apart can still round to different hundredths if they straddle a half-hundredth boundary. The expected values here are 72, 216 and height minus 115.2 or 72. Those should come out essentially exact, so I accept that small risk instead of keeping a one-off comparer.

The LTV test is the real gap. It signs while the responder serves a CRL and OCSP, then digs the Adobe revocation attribute out of the signer by walking Asn1Sequence and Asn1TaggedObject by hand. It then asserts the OCSP status is Good. A Good answer would also appear if something cached or fabricated it, so the test does not show the answers reflect the responder's state at signing time. I revoke the leaf on the responder before signing. Then I assert that the embedded CRL is issued by the CA and lists the leaf as revoked, and that the embedded OCSP response reports Revoked. Signing should still succeed, because pdfsig runs with -nocert and the manager is only asked to embed what it fetches. AssertSigned with a count of 1 pins that.

The hand-rolled ASN.1 walk moves behind a TestCertificates.Revocation(signer, index) helper. That helper returns the encoded CRL at index 0 and the OCSP response at index 1. For the offline case it must return null when the attribute is absent, because the offline assertion becomes Assert.Null on index 0. I still need to check that the helper copes with a missing attribute rather than throwing. I also need to check that responder.Revoke exists and takes effect on both CRL and OCSP answers.

The remote-signature and timestamping tests only need the assertion rename. ClosedPortUrl and LastSigner stay as they are. The tests should pin down several things. The embedded revocation data reflects a revocation made just before signing, in both CRL and OCSP. No revocation data is embedded once the responder is disposed. The signature counts and field rectangle are unchanged by the helper swap.